The equipment evolution screen no longer builds against the current equipment and user models. An item's experience, level and limit-break rank, and the player's gil, are now observable values rather than plain numbers. The screen also still asks a per-limit-break-type table for the highest rank, but that maximum now depends on the item's rarity and element. The screen needs to build again and keep working as before: the fully levelled and limit-broken previews, the confirm checks, their error messages and the gil count in the materials list. Otherwise players cannot evolve equipment.

The screen does two jobs. It builds two working copies of the base equipment for the parameter preview. One copy has Exp set to the experience for its current LevelMax. The other has LimitBreakRank raised by one, then CalculateLevel, then Exp set for the new LevelMax. Both copies then call RecalculateAllParameter. The screen also gates the confirm button on four things: limit-break rank, level, materials, and gil. Today it assigns and compares Exp, LimitBreakRank, Level and UserGil as plain numbers. Those members have become observable wrappers, probably the same kind as MainJobId and SubJobId on the character, which other screens already read through .Value. So each read and write has to go through .Value.

The limit-break condition is a real behaviour change, not just a type fix. It currently compares against EquipmentLimitbreakTablePeer.GetMaxLimitbreak, keyed by EquipmentData.EquipmentLimitbreakType. The limit-break master data is now keyed by rarity and element. The test setup fills EquipmentLimitbreakTable with rarity_id_, element_id_ and rank_, and fills EquipmentLimitbreakLvTable by rarity and limitbreak_count_. The status info already exposes a per-item maximum, MaxLimitBrakeRank. I will compare against that and not rebuild the lookup here, so the rule lives in one place. The odd spelling is the existing member name, so I keep it. I need to check that it derives the maximum from rarity and element as the comment will say.

The comparisons stay strict less-than. A rank equal to the maximum passes, and a level equal to LevelMax passes. The error text keeps its order: level, then limit break, then materials, then gil. In the materials list, user_has is an int, but UserGil.Value is probably wider, so I cast it with (int). A very large gil balance would overflow that cast. It is worth a look at whether the list should carry a wider type, but I will keep it an int for now to avoid reaching into the material rows.

Writing through .Value on the clones raises one question. Clone must give each copy its own wrappers. Otherwise raising LimitBreakRank on limitbreaked_ would also change the player's real item. That needs checking in the clone code. The call order must stay the same: the new LevelMax depends on the rank, so CalculateLevel must come before GetExpByLevel. Other places that pass these values, such as the material area's SetUp signature and the sort calls, are changing alongside this and need to agree.

Tests should cover these cases. An item one rank below its rarity-and-element maximum is blocked, and one at the maximum passes. A level equal to the cap counts as max. Gil exactly equal to NeedPoint is enough. The limit-broken preview reports stats for the raised cap. Neither preview copy changes the original item's Exp, Level or LimitBreakRank.